Two gameplay bugs need fixing and pinning with tests. A defend block given a max HP right after it spawns should still have that HP after its first frame. Tower pieces spawned while the camera is high up should use the tower type for that height. Today they may not.

The run tests already check that an obstacle sets the status to die and that removing it makes it safe again. Nothing checks a DefendBlock whose HP is set before its first frame runs. My guess is that its start-up code resets myHp or myMaxHp to a default and overwrites the setMaxHp call. The fix belongs in DefendBlock's initialisation, not in callers that wait a frame before setting HP. The test instantiates the prefab, calls setMaxHp(2), steps once, and expects myHp and myMaxHp both to be 2.

For towers, TowerManager.Process probably chooses the piece type from the wrong height, or without the camera's local position. I move CamControl's transform to y = 200 × 480, which I take to be 200 levels up and so the second type. I then call Process(0) and count the new children under Game's root object. The test should check exactly five new pieces, each named with the "Tower_2_" prefix. That pins both the count and the type.